In UpdateDormantAcc, the local variables have meaningless names like text and text2. This makes it hard to tell the save result apart from the error message. They should be renamed to follow the lc prefix convention the class already uses, with behaviour left exactly as it is.

UpdateDormantAcc opens a dalvezo.rel in a using block and calls Clientmarkdormantsave with the file, lcLdclass, the dormant flag and the remark. It keeps the returned string in text. Then it copies lcLdclass.gcErrormessage into text2, throws a new Exception with that message if ErrorHelper.HasError reports one, and otherwise returns text. The names text and text2 say nothing about what they hold. They also clash with the lc-prefixed naming the class uses for lcLdclass.

I'm renaming them to lcResult and lcError. That states their roles, and it matches the local convention better than a generic name like result. This is a pure rename. The initialisation to string.Empty, the error check, the exception message, the return value and the finally block all stay as they are. No callers are affected, because only locals change. Existing tests should still pass unchanged. If I want a check, it should confirm that an error message from lcLdclass still becomes the thrown exception's message.